The shared language setting on MENU_MANAGER is spelled LANGUNAGE. The same name appears in every script that picks Russian or English text, and in the menu test. The misspelling makes the code harder to search and read, and it does not match the "LANGUAGE" PlayerPrefs key it mirrors. The field should be spelled correctly everywhere, with no change in behaviour.

In Awake, and again in the block guarded by Application.loadedLevel == 0, this script reads MENU_MANAGER.LANGUNAGE. Awake also assigns the field from PlayerPrefs.GetInt("LANGUAGE"). A value of 1 shows the RUS string and 0 shows ENG. Any other value leaves the Text untouched. The field's name differs from the key it is loaded from only by the typo. The fix is a plain rename to LANGUAGE. I keep the PlayerPrefs key exactly as it is so saved settings still load. I also keep every comparison the same, so the 0/1 mapping and the do-nothing case for other values stay unchanged.

A static field rename breaks compilation anywhere the old name survives. So the declaration in MENU_MANAGER and every reader have to change together. That covers LANG_CHANGE1, LANG_CHANGE2, SOVET, DRIFT_SCORES, the TIMER scripts, STYLES_SELECT, the menu toggle that writes it, and the LANGUNAGE_CHANGED flag next to it. Comments that mention the old name should be updated too. The menu test queries the field by its string name, so it must ask for and assert "MENU_MANAGER.LANGUAGE = 1". Serialized scene references or reflection lookups may also use the old name, and those still need a look.